The island shop's loading of island data no longer compiles after the resource manager's island-data lookup was made generic. The shop also carries an unused tk2d runtime import. The shop needs to load its island bundle package again so the project builds and the shop can show the current island's items.

Right now IslandShop calls resourceManager.GetIslandData with the current level and a lambda that stores the result into a local IslandBundlePackage. That call probably relies on the compiler inferring the package type from the callback. A lambda with an untyped parameter gives the compiler nothing to infer a generic type argument from, so the call site needs the type stated. I'll pass IslandBundlePackage explicitly instead of casting inside the callback. That keeps the assignment into bundlePackage typed and avoids a runtime cast.

The tk2dRuntime using looks unused, so I'll drop it. Other call sites across the project, such as UpdateShop, Show and ShowAttackedBy, now take extra arguments. Those sites need updating in their own files, and any other GetIslandData caller probably needs the same explicit type argument. A test or manual check should confirm the project compiles and that UpdateShop still fills the shop from the package loaded for _currentLevel.